When an object is selected, the Blockly page loads that object's code. However, the page's animation dropdown still lists the previous object's animations, or none at all. Selecting an object should also make the dropdown show that object's own animations, so blocks can refer to them.

Right now StartSelect does nothing if the object is already current. Otherwise it hands the page's existing code back to the previously selected object, sets current to this object, and calls ShowCode.LoadCode(this). Nothing tells the web page which animations the new object has, so the dropdown goes stale. BlocklyUIManager already has RefreshAnimList, which takes a GameObject and a callback. The simplest fix is to call it right after LoadCode, passing gameObject and an empty callback, since nothing here needs to wait for it. Placing the call after the early-return branch means reselecting the same object does not trigger a pointless refresh.

I still need to check how RefreshAnimList behaves when the object has no animator or no clips. It should clear the list rather than throw. I also need to confirm it is safe to call before the page has finished loading the code.

A test should select object A and then object B and check that the dropdown contents match B. It should also select A twice and check that no extra refresh happens.